A driving lesson booked on 31 December for 1 January never gets its "lesson tomorrow" reminder the day before, because of how the year boundary is handled. The reminder should fire for every future lesson, including those across New Year, so students are not left unprompted.

The reminder code sets ReminderDelay to -24. It then schedules the "Ti ricordiamo la guida di domani" alarm only when DataOraPromemoria.DayOfYear is greater than DateTime.Now.DayOfYear. DayOfYear restarts at 1 each January. So a lesson on 1 January, checked on 31 December, compares 1 against 365 or 366 and fails, and no reminder is built. Comparing the two DateTime values as full dates through .Date keeps the year in the comparison. It also drops the time of day, which preserves the original intent of "a later calendar day" instead of "a later instant."

I also fix the comment, which currently describes the bug. Other places in the project that compare DayOfYear probably have the same fault and still need a look. A test should cover a lesson on 1 January booked on 31 December, which must schedule the alarm. It should also cover a lesson later the same day, which must not.